Wave spawning misbehaves in several ways. Levels without a running time limit (no wave duration set, or invisible mode) can fail to start new waves, because the "time left" check applies to every level. A timed level whose time runs out between waves just sits there instead of finishing. A wave's sound can keep playing after the wave has already ended. Spawn-point selection can occasionally pick an index one past the end. Waves should start, end and sound correctly in every level type.

The else-if that calls StartWave requires `duration > TimeSpan.Zero` for every level. That check only means something for a timed level, where waveDuration is above zero and invisible is off. For untimed or invisible levels, duration probably stays at zero, so the next wave never starts. I will keep the time check but apply it only when waveDuration > 0 and the level is not invisible.

That gate leaves a second problem in place. In a timed, non-infinite level whose time runs out while no enemies are spawning, nothing calls StartWave anymore, and nothing else ends the level. I will add a branch next to the enemy-spawn check. It calls FinishedWave when the level is not spawning, is not infiniteMode, is timed and visible, and has duration <= TimeSpan.Zero. That way the level ends the same way FinishedWave already ends one. I still need to confirm that FinishedWave does the right thing when it is reached outside a running wave.

In StartWave, SpawnEnemy runs before SoundControl(true). If that first spawn ends the wave, the sound is switched off and then immediately switched back on. Moving SoundControl(true) between RandomWave and the first SpawnEnemy still respects the enemyName dependency and fixes the order.

Finally, Random.value can return 1, which makes spawnLocation equal to spawnPoint.Length. I will clamp the index with Mathf.Min to the last spawn point, matching the same fix in the audio and tower pickers.

Tests should cover:
- waves starting in untimed and invisible levels;
- a timed level ending when its time expires between waves;
- the sound being off after a one-enemy wave;
- a random value of exactly 1 selecting the last spawn point.